The appointment detail windows in the calendar and in the meetings view garble start and end times: 10:00 shows as "1" and 20:00 as "2". Only a time of exactly midnight, or an end time of 23:55, should be hidden so all-day items show just the date.

`SetEvent` builds `TextOd` and `TextDo` by taking `ToShortTimeString()` and calling `Replace("0:00", "")`, plus `Replace("23:55", "")` for the end. It is substring surgery on formatted text, so any time that contains "0:00" gets mangled. The summary comment even admits that 10:00 becomes "1". The same expressions sit in the Schuzky window, so both places need the same fix, and both comments need to stop describing string stripping.

Patching the strings more carefully is still tied to the culture's time format. Instead I decide from the value itself. I drop the time when `TimeOfDay` equals `TimeSpan.Zero`, and for the end also when it equals 23:55:00. Otherwise I show `ToShortTimeString()` unchanged. This also covers formats where midnight is not rendered as "0:00". One edge: the check now needs exactly 23:55:00, so an end with stray seconds keeps its time. That seems acceptable. Tests should check that 10:00 and 20:00 survive intact, a midnight start shows only the date, and a 23:55 end is blanked.